Callers that only want the skill button's HP or mana display brought up to date currently have to pass a previous-damage value even when no damage happened. I want those refreshes to be callable without that argument, so simple UI updates stay uncluttered.

Right now `refreshSkillButtonHp` and `refreshSkillButtonMana` on `UnitManager` both require an `int previousDamage`. The HP one works out ratios against buffed max HP, shield included. The mana one divides `currentMana` by `getMaxMana()` and rounds it for passive triggers. Many refreshes happen outside any damage event, and those callers would have to invent a zero. I'll give the parameter a default of 0 on both methods. That keeps existing call sites compiling and behaving as before, and bare calls become valid. I'd rather do this than add parameterless overloads, because overloads double the virtual surface that subclasses must override.

One catch is that these methods are virtual, and C# takes default values from the compile-time type. Any subclass overrides probably should declare the same default, and I still need to check them. Then I'll update the other callers that now use the shorter form. A test should confirm that a no-argument call gives the same HP and mana ratios as passing 0 explicitly.